Several shared helpers misbehave, and the common test suite does not catch them. The BRM calculation only uses the patient's stored height when the height entry happens to be the last value. The time parser accepts inputs like "8" or "1.02:00" as time-spans, which is wrong for an "HH:mm" field. A chart touch that misses the first line series is ignored even when it lands on a later one. The tests should check each fixed behaviour so these bugs cannot come back unnoticed.

Inside the BRM loop, heightCm is currently assigned on every pass. It gets the user's stored Height when the current entry is a height entry with a value, and 0 otherwise. So after the loop it reflects only the last entry. With values ordered weight then height it works, but with height then weight the height is wiped back to 0. The fix sets heightCm only when a height entry with a value is met and leaves it alone afterwards. In the common tests I want a male patient about 40 years old (40*365+10 days back, which floors to 40) with a stored height of 180. I run both orders of weight 80 and a height entry of 30, and both must give 604.132 when rounded to three places. The height entry's own value is deliberately not 180, so the test also shows that the stored height is used, not the entered one.

ToTimeSpanFromTime uses TimeSpan.TryParse with the invariant culture, and that is far too permissive. "8" reads as eight days, and "1.02:00" reads as a day and two hours. The documentation promises "HH:mm" or "HH:mm:ss" and Zero otherwise, so an exact parse with those two formats is the honest fix. Through the interval's SetTimeEnd, I check that "22:15:30" gives 22:15:30 and that both "8" and "1.02:00" leave TimeEnd at Zero. I keep the existing TimeStart and Interval assertions around that.

In the chart touch handlers, a miss on any non-empty series returns from the whole handler. Later series are never checked, and in the second handler the final annotation swap is skipped, so the model keeps the annotations from the previous touch. Changing each return to continue lets the loop try the next series. For the test I build a model with bottom and left linear axes and three horizontal line series tagged "bp-blood_pressure-above", "-normal" and "-below" at y 160, 100 and 40. I stub the translate service so it knows a blood_pressure category with an upper limit and a mmHg unit. Exporting to SVG once probably gives the axes a real transform, so data points can be mapped to screen positions. A touch at (200, 40) misses the first two series and hits the last one. It should leave an ellipse marked "↓" plus a rectangle and a polyline. A touch at 160 should produce "↑". Without the fix, the 40 touch would stop at the first series.

The old common test fed a hand-written RestBase JSON straight to PagedList.SetPaging. That passed even though the network layer deserialized the answer directly into PagedList<T>, so the items and paging were probably never read from the real shape. The network code now reads the page as RestBase and fills the list and paging from it. That is better checked end to end against the backend, with several users fetched through a paged request. So the common test shrinks to the MeasurementValue conversion checks and gets a matching name.

On the login side, a refused credentials check used to surface the generic "No answer from the server". Run now takes the empty-answer text as a parameter, and Credentials passes the wrong-credentials description. The backend test asserts that message, and it also checks the category names rather than only their count.

The remaining edge cases are the same for each fix. For BRM, the order of values must not change the result. For time-spans, a value that parses loosely must still give Zero. For touches, a miss must never block a hit on a later series.